In the first-three-minutes tutorial, the frog-naming panel cannot be used. Tapping the name field does not focus it, and pressing return on the keyboard does not name the frog. Players should be able to tap the field, type a name and confirm it with return. After that the panel should slide away like the other windows.

This setup routine already patches GUI prefabs at startup. For example, it gives the feedback bubble a UIButton whose onClick calls FeedbackBubble.ActionGoToCategory. The Panel_FirstThreeMinutesName prefab, loaded from Resources, has a FirstThreeMinutesNamePanel with a FrognameInput, but nothing makes the input tappable or connects its submit to the panel. A UIInput needs a collider to receive the tap, so I add a BoxCollider to its GameObject. I wire onSubmit to SetFrogNameAndHideNamePanel and pass the input's "value" as a parameter, so the typed text reaches the panel. This follows the same EventDelegate pattern the bubble uses, rather than adding a separate script.

Hiding runs through TweenShopWindow, which moves its PanelCenter off screen. I set PanelCenter to the "PanelCenter" child and re-parent the input under it with worldPositionStays false, so the input leaves with the window. I still need to confirm that this child exists in the prefab and that the local position stays correct after re-parenting. A test should check that submitting a name sets the frog's name and moves the input out of view.